The random sampling points tool no longer builds against the reworked shared parameter and statistics code. Its source item list parameters and usage statistics calls still use members that the other tools have already moved off. The tool should behave exactly as before. It should still take its extent and spatial reference from the reference features, honour layer selections for both reference and excluding features, and disable randomization level for point input. Its usage statistics should be recorded under the tool's name, the same way the other tools now record theirs.

Today the tool reads its reference features through `SourceItemList.DataSource`. It checks emptiness with `IsEmpty`, asks `UseSelectedFeatures` and `HasSelectedFeaturesAsync()` about selections, and takes the spatial reference from a `SpatialReference` property. Statistics go through `ParameterStatistics` helpers that receive a `Statistics` object: `SetDataSourceInformation`, `SetUseSelection`, `SetFeatureClassInformation`, and `SetEnumValue` with `Statistics` as its second argument. The neighbouring tools already use the reworked surface. GridFromPoints, FeaturesToPoints and PolygonsToPolylines now use `FirstEntry`, `IsEmpty2`, `UseSelection` and `HasSelection.GetValueAsync()`. Their statistics calls are keyed by `Name`. This tool has to follow the same pattern.

Most of the work is a mapping. `DataSource` becomes `FirstEntry`, and `DataSources` on the excluding list becomes `Entries`. `IsEmpty` on the reference list becomes `IsEmpty2`. The reference feature source comes from `FirstEntry.ToFeatureSource()`, which matches what GridFromPoints does. The excluding list keeps `x.GetFeatureSource()` on each element of `Entries`, and I still need to check that the entry type exposes it. The spatial reference in the minimum-distance handler becomes `referenceFeatures.GetSpatialReference()`. In the points-number-type helper the single-source parameter's value is read through `Selected`. I should confirm that member exists on that parameter's type before relying on it.

For statistics I could keep passing `Statistics` and give the new helpers overloads. I prefer to match the other tools and pass `Name`, so every tool records its data under its own name in the same way. `SetDataSourceInformation` becomes `SetInputDatastoreType`. `SetUseSelection` becomes `SetInputRowsCount`, which still takes the selection flag. `SetFeatureClassInformation` becomes `SetOutputDatastoreType`. The four top-level `SetEnumValue` calls and the two inside the tolerance switch change only their second argument. The input and output calls stay inside `QueuedTask.Run`, as they are now.

The selection logic must keep its short-circuit: the selection is only awaited when `UseSelection` is true, for both the reference and excluding lists. Some behaviour must carry over unchanged. The extent handler should only fetch an extent when the input type is FEATURES and the list is not empty. A null extent should still give a null envelope. A `FailedDataSource` or null `FirstEntry` should still re-enable the dependent parameter. The randomization level should be disabled only when the first entry's geometry is a point. Neither the old nor the new code checks for null before taking the reference feature source in `Execute`. That still rests on the list being required when the input type is FEATURES, and it deserves a look.

Other tools still have to move too. Any remaining callers of the old `SourceItemList` and `ParameterStatistics` members will break in the same way. The statistics code that receives these values probably needs to accept them keyed by name. I will search the solution for the old member names so that nothing is left behind.

Tests should cover several cases:
- With FEATURES input, the extent envelope is taken from the reference features.
- With selection off, no selection query is made.
- With selection on and a selection present, only the selected features are used.
- Excluding features with null sources are filtered out.
- Point reference features disable randomization level, while polygon features leave it enabled.
- The minimum-distance units follow the reference spatial reference.
- Statistics for datastore type, row count and each enum choice end up under the tool's `Name`.